The stage tables that stand in for scene and prefab wiring now have several overlapping ways to make a button and hook its click to a method. One only works if a Button is already there, one always adds a fresh Button, one finds-or-adds without wiring, and the shop has its own wrapper. Text and hiding helpers are duplicated too. Button wiring behaves differently depending on which table an entry sits in, and each new entry invites another variant. I want a single, consistent way to get a possibly-wired button on an object, with the same rules everywhere.

Today this table wires buttons in three ways. ButtonRuns calls owner.GetComponent<Button>() and adds a persistent listener to it, so it throws if the owner has no Button. ButtonPart finds or makes a named child and finds or adds a Button on it, but wires nothing. UpgradeButton builds its own button by hand with Ui and then adds the listener. Other tables add their own variants. StartButtonController's entry calls AddComponent<Button>() every time, without checking for an existing one, and the shop has AdsItem, which only forwards to Wired. There is also Tmp, which does the same thing as Text, and Hidden, which I want to merge into one hiding helper, Hide.

The cause is that Wired can only create a named child. So any entry where the owner's own object is the button, such as LanguageButton, CollectionDeckCard and the Start and GoToWelcome controllers, had to fall back to one of the other helpers. I'm extending Wired so a null name means the owner's own transform. It always finds or adds a Button on the result, and it adds the persistent listener only when a method is given. Once Wired covers all three cases, ButtonRuns, ButtonPart and AdsItem can go. Another option would be to keep ButtonPart and give it a method parameter, but Wired already builds the named child with extra components, so it is the natural place to grow.

One entry changes meaning more than the others. FriendsUI.panel used to put friendsButton under the FriendsUI object and point it at the FriendController found in the scene. Wired always wires to its owner, so the button now lives under the FriendController's object. That seems acceptable because no code reads the button's position, but it does rely on FindObjectOfType finding a FriendController; with none present, the call would fail where the old code would have added a null-target listener. UpgradeButton keeps its find-first guard and passes CardUpgradeButtonController as an extra component, so it still makes the same object. The Facebook select-save buttons pass a null method and take the Button off the returned transform, so they stay unwired as before.

For the owner-as-button entries other than the Start button, the order of calls changes: the listener now goes on before the child is made. That shouldn't matter. The Start button no longer gets a second Button if one is already there. LanguageButton and the deck card no longer depend on the prefab mix carrying a Button, although both prefabs do include one. One edge case is that Wired has no duplicate guard for named children that already exist. Calling it twice with a method would add the listener twice. The entries that could run more than once, such as ChatPanel and UpgradeButton, check for the object first.

Other tables need the same edits. ChatUI, StartButtonController, the summary entries, the shop's ads items and StarterPackButton all move to Wired. Every Tmp becomes Text, and every Hidden becomes Hide. I'm also dropping the CardCollectionPopup.buttonText entry. I still need to confirm that nothing resolves that key any more, and that Hide has the same deactivate-and-return shape Hidden had.

A test should check that a clone of a prefab keeps the persistent listener on the owner's Button for the null-name cases (language button, deck card). It should also check that the Start button ends up with exactly one Button, that the friends button calls GetFriends on the FriendController, that the Facebook select buttons exist with no listeners, and that the upgrade button is built only once, with one UpgradeCard listener, even when the popup's fields are resolved repeatedly.